When the cross-promotion request fails, the handler in AdsManager is still called with no response and throws. It also throws when the server replies with something that is not JSON, such as an HTML error page during an outage. The image downloads for the menu, sub-menu and quit ads fail the same way when one of them gets no response. A failed or garbage reply should simply mean no promotion is set up this time. No exception should surface, and nothing should be left half-configured, so the game behaves as if there were no cross-promotion.

Right now `OnRequestFinished` passes `response.DataAsText` straight to `JsonUtility.FromJson<CrossPromotionDownloadedData>`. When the request fails, `response` is null and this dereference throws at once. When the body is not JSON, as with a "Service Unavailable" HTML page, `FromJson` throws an `ArgumentException`. After that, the existing rule still applies: if `Constants.PakageName` equals the downloaded `packageName`, nothing is set up. Otherwise three image requests start, and each callback builds a sprite from `response1.DataAsTexture2D` without checking `response1`.

The fix returns early when `response` is null. It wraps only the parse in a try/catch for `ArgumentException`, which is the exception `JsonUtility` raises for malformed input, and returns there too. I keep the catch narrow rather than catching `Exception` or wrapping the whole method, so that any other failure further down still shows up. `ArgumentException` lives in `System`; the file probably already imports it because it uses `Uri`, but I'll check. I considered sniffing the text first, for example checking whether it starts with a brace. Letting the parser decide is simpler and matches what it actually accepts. Each image callback gets a null check on `response1`, so a single failed image leaves its sprite unset and does not affect the other two.

Returning before the package-name comparison preserves the existing guarantee that the game never advertises itself. Nothing assigns any `Constants` promotion field on a failed path. The three image downloads still finish in any order and set independent sprites, so skipping one does not disturb the others.

The existing self-promotion test should grow to cover all three no-op cases on one `AdsManager`. The first is a reply naming this game's own package, the second is a null response, and the third is an HTML body. Each must return without throwing, and `Constants.CrossPromotionGameUrl` must still be null afterwards. I'll rename the test to say it also covers a failed request.